The visual manager is registered and looked up under the generic MI_START_INIT id, and the map control under CI_START_INIT, not under ids that name them. Callers such as the move trigger read as if they fetch a placeholder. Register and fetch these under their own ids so the lookups say what they return.

Today CTriggerMove casts the result of Manager(CManager.EManagerID.MI_START_INIT) to CVisualManager, both when it reads a visual's position for a target and when it writes a new position through SetPosition. That works only because CGamePlay.Awake registers the CVisualManager under MI_START_INIT. The id says nothing about the visual manager, so every caller hides what it depends on. If anything else were ever registered under the start-init slot, the cast would break. I want the visual manager under MI_VISUAL_MANAGER and the map control under CI_MAP_CONTROL.

Registration and every lookup have to move together, or Manager() returns the wrong entry or none. That covers CGamePlay.Awake, the triggers, the Shura skills, and CSimulationManager, CUIManager, CMapManager and CUnitManager, plus the MatchTests call. The enum entries probably need adding or checking elsewhere. A test should confirm that Manager(MI_VISUAL_MANAGER) returns the CVisualManager. The existing shader test in MatchTests should keep passing through the new id.